As a paladin, if Protective Field's ward has already run out and a Halo Sweep then hits a foe, the sweep's ward still blocks as much as the expired field did. It should block only its own 15%. The stronger ward is lasting longer than it should and is quietly buffing the sweep. I want the sweep's ward to be exactly 15% in that case, with a regression test that runs a paladin through this sequence.

On a connecting paladin attack with variant 2, the hit code first raises wardTime to at least the sweep's duration. Then it computes wardStrength as the lower of the current strength and the sweep multiplier. That current strength is used only when wardTime is above zero, and otherwise the base is 1. Because wardTime has just been raised, the check always sees an active ward. So the old wardStrength left behind by Protective Field is kept even after that ward expired. Since the lower value wins, the sweep inherits the field's stronger reduction instead of its own 0.85.

The fix is to compute wardStrength before touching wardTime, so the "is a ward still active" test reads the real state. An expired ward then falls back to 1, and the result is 0.85. A still-active stronger ward keeps its value, and its time is only extended by the Max. I considered resetting wardStrength wherever wardTime hits zero. That would touch other code paths, including the codebreaker branch, which sets strength outright. Reordering the two statements keeps the change local and matches what the condition already means to express.

The test needs a paladin, so the Play helper should take a hero name and default to the current one. The test sets the level and probably selects the Halo Sweep variant through tree.sustained. It casts the field, waits until wardTime is zero, and measures a bare hit from behind. It then spawns a sturdy wolf in range, refills resource, and core-attacks. After asserting that the ward is active and the wolf took damage, it checks that the next hit is 0.85 of the bare one.